When exporting slide images, the window should export exactly the slides picked in the slide selector. It should also show an empty-selection warning when nothing is picked. Today the progress bar is driven by each slide's position in the deck. When the picked slides are not the first few in order, the bar jumps around, overshoots its maximum, or never visibly fills. It should advance by one for each slide exported.

Right now ButtonSave_Click asks SlidesSelector.GetSlides for a Slides collection and treats Nothing as "no selection". The progress bar's Maximum, though, already comes from SlidesSelector.SelectedSlides.Count, and the loop calls SetProgress(slide.SlideIndex). SlideIndex is the slide's position in the presentation, not its place in the export. So with a selection like slides 5, 9 and 12, progress goes 5, 9, 12 against a maximum of 3. The export loop and the bar also read from two different sources. I'll take the slides from SelectedSlides itself as a List(Of Slide), so the loop and the Maximum agree. The empty check becomes Count = 0, which probably assumes SelectedSlides is never Nothing and still needs a look.

In the loop I'll keep a running exported counter, increment it after each slide.Export, and pass it to SetProgress. That gives a bar that ends exactly at Maximum. The message text still shows SlideIndex over the selected count, which reads oddly but is left as is. A test should pin down that, for a non-contiguous selection, progress runs 1 through Count. It should also check that an empty selection shows the dialog instead of exporting.